The document preview download endpoint currently answers any caller, signed in or not, and returns a document version's preview regardless of folder permissions. It should require a logged-in user and refuse users who lack content-view rights on the document's folder. This should match the other document download endpoints.

Right now DownloadDocumentPreviewController carries the AllowAnonymous attribute. Its Get action loads a document version by id, takes its ComDocument, and goes straight into the archived/non-archived handling to produce the preview. Nothing ties the request to a user or to the folder's permission model. I'm replacing AllowAnonymous with Authorize, which gives me a user identity, and I need Microsoft.AspNet.Identity for GetUserId. Once comDocument is resolved, I check ComFolderQueryHelper.GetAllowedOperations against comDocument.ComFolderId and that user. If the result doesn't contain FolderOperationsEnum.ContentView, I throw the existing permission-denied HttpResponseException.

I'm putting the check before the archive branch so archived documents are covered as well. The same pattern goes into the sibling download, email-attachment and re-upload controllers. In ReUploadDocument2, the Post callback is marked AllowAnonymous because it authenticates with its own code and userSid. Tests should cover three cases: an anonymous request is rejected, a signed-in user without ContentView gets the permission error, and an authorized user still receives the preview.